The receivable calculation for combination order bills does not compile. The check on the sales order money summary treats a nullable reached-quantity value as a true/false condition. The code should build again and pick up the reached tax total and tax total whenever a reached quantity exists.

Right now the guard before reading the money totals calls `GetValue<decimal?>("reachqty", 0.00M)` and uses the result directly in an `&&` with the null check on `salesOrderMoney`. A `decimal?` is not a boolean, so this cannot compile. The two reads inside the block use the same string-keyed `GetValue` style. `salesOrderMoney` probably comes from the projection that ends just above, so it likely already exposes `reachqty`, `reachtaxtotal` and `taxtotal` as typed nullable members. I still need to confirm that against the query. Reading those members directly, and testing `reachqty != null` as the condition, gives the intended meaning. It also avoids looking values up by name. Keeping `?? 0.00M` on the totals handles rows where a total is missing.

For edge cases: when `salesOrderMoney` is null or `reachqty` is null, both `reachTaxTotal` and `taxTotal` stay 0. A `reachqty` of zero is non-null, so it does enter the block. Tests should cover a null summary, a null reached quantity, and a present reached quantity with one total null.